For angle (non-geometry) measurements, the X and Y height values are always reported in micrometers per meter, whatever angle unit the user has configured. These values should follow the configured angle unit, the same way geometry measurements already follow the configured assessment unit.

In the PosX/NegX and PosY/NegY branches, the geometry case converts the height difference through CMeasurement.AssessmentUnit, which is the configured unit. The angle case, however, calls AngleUnit.MicroMeterPerMeter.ConvertTo with a fixed unit. So whatever angle unit the user selects, X and Y readings come out in µm/m. That is the cause of the mismatch. The fix is to convert through CMeasurement.AngleUnit in both branches, which mirrors the geometry path. Hardcoding a different unit would only move the problem somewhere else.

The Z branch and anything after it probably needs a look for the same pattern. I am also assuming CMeasurement.AngleUnit exposes ConvertTo with the same meaning as the fixed unit's method, and that it is always initialized, so I should confirm both. A test should set the angle unit to something other than µm/m and check that the X and Y values are converted into that unit. It should also confirm that choosing µm/m still gives the same numbers as before.